The routines that seed the database from bundled JSON files (the GSO, holiday, calendar, monitoring group, the alert definitions and the various macro tables) open each file through a stream reader and read it to the end, but never close that reader. File handles stay open until the garbage collector gets to them, so the seed files can stay locked after seeding and many handles pile up in one run. Every seed file should be read in full and released right away, while parsing, seeding and error handling stay exactly as they are.

Each seeding block in this class follows the same shape: inside a try, it calls GetJsonStreamReader with a folder name ("AAM" for almost everything, "Atlas" for mgroup.json) and a file name, chains ReadToEnd() on the result, and passes the string straight to JsonConvert.DeserializeObject for the matching table type. The reader is a temporary that nobody holds on to, so it is never disposed. The text it returns is all that is used afterwards.

That is the cause of the problem. A StreamReader that is not disposed keeps its underlying file handle open until finalization, which is nondeterministic. With this many seed files read one after another, a single seeding pass can leave a stack of open handles. On Windows an open handle can also block another process, or a later step, from replacing or deleting those JSON files. If ReadToEnd throws partway through, the reader is abandoned as well.

I want one small private helper, ReadJsonText, that takes the same folder and file name, obtains the reader from GetJsonStreamReader inside a using block, and returns the result of ReadToEnd. Each call site then becomes a one-for-one swap, and the surrounding try/catch, the ForEach initialisation of record_header and alert_type, and the context work stay as they are. I considered wrapping every call site in its own using block. That would add several lines to each of roughly thirty near-identical blocks and make it easy to miss one. I also considered changing GetJsonStreamReader itself to return a string, but other code may depend on getting a reader back. That needs a look before I touch it, so I leave it untouched and build on top of it. Because the same reader is used, encoding detection and content stay the same.

On edge cases: if GetJsonStreamReader throws, for example because the file is missing, the exception still comes out of the helper and lands in the same catch as today. If it can ever return null, today's code would throw a NullReferenceException on ReadToEnd. The helper should keep that behaviour rather than quietly return an empty string, because an empty string would deserialize to null and fail later in ForEach with a less clear error. I need to check what GetJsonStreamReader does on a missing file. If ReadToEnd fails midway, the using block now releases the handle before the exception propagates, which is the point of the exercise.

All the seeding methods in this class need the swap: GSO, holiday, calendar, mgroup, every alert type from beep through WMI, and the alert, email, SMS, user, service and event ID macros. I should also search the rest of the project for other GetJsonStreamReader(...).ReadToEnd() chains with the same leak. The helper lives in this class, so no other file has to change for it.

A test should pin down the release and the parity. After one seeding method runs, its JSON file should be openable with exclusive access, or deletable, straight away, without forcing a garbage collection. The deserialized lists should match what the old path produced for the same files. A missing or malformed file should still end up in the existing catch handling, with no handle left behind.